In the magic box story step, the box's repeated selection sound keeps playing after the magic-stick prompt is done and the story moves on to the next talk line. The sound should stop when the prompt is dismissed, so that later dialogue is not accompanied by a stray looping effect.

In Story_Event, the branch that clears mMagicItemCheckFlag hides gObjAlert and then goes on to checkMagicItemLevel. Nothing in that branch stops the invoke of "magicBoxSelectSound". That invoke is probably scheduled as a repeating call while the prompt waits. So the box sound keeps firing into "Let us check how strong your magic is." and beyond. The simplest fix is to call CancelInvoke("magicBoxSelectSound") in that branch, right where the alert is hidden. That ties the sound to the prompt's lifetime. The other option is to silence it later in each step that follows, which would scatter the cleanup.

For the test, I first exercise the prompt by clicking story.gObjMagicBox and then closing it, so the repeating sound is actually running before the item is used. Once the talk line appears, I reset main.mEffectName to empty, run 2.5 seconds, and assert it is still empty. That proves no further box sound plays after the prompt ends.